The order entry UI tests never check what happens when a user types a negative quantity on a detail line. The form should refuse it and show its "InValid Value - You must enter a positive Value" message. A test should lock that in so a regression in quantity validation gets caught.

In the detail-line loop, the test moves focus to DetailC_qtyordTextBox, sets it straight to "2", moves to DetailC_comt1TextBox, and asserts that ItemApplyCmd is enabled. Nothing ever puts a bad quantity into the field, so the positive-value check in the form is untested. I will add the check only for the first item (vl_Item Is items(0)). That exercises validation once without slowing down every line or changing the later items. The existing flow of entering "2" and applying stays as it is.

The message comes up as a modal prompt, so I queue Harness.Answer("OK") before setting the text to "-1". Otherwise the run would hang on the prompt. I then wait on Harness.Messages until one starts with "InValid Value - You must enter a positive Value". I match on StartsWith because the full text may have more after it. After that I set "2" as before and keep the ItemApplyCmd assertion. That shows the form recovers and accepts a valid value once the negative one is refused.